Removing stored credentials for an account does not work reliably. Enumerating and deleting Windows Credential Manager entries by target name fails to find or remove the matching entries, so stale credentials stay behind after uninstall or reconfiguration. Cleanup has to remove them.

The P/Invoke declarations for CredEnumerateW and CredDeleteW point at the wide-character exports of Advapi32.dll, but their DllImport attributes set no CharSet. The string parameters, filter and targetName, are therefore marshaled with the default character set, which on .NET Framework is ANSI. The native functions read those pointers as UTF-16, so they probably see a garbled one-character string and match nothing. CredEnumerateW then reports no credentials and CredDeleteW fails, and the cleanup path quietly leaves entries in place.

The smallest fix is to add CharSet = CharSet.Unicode to both attributes. The "W" names already choose the export, so there is no need for ExactSpelling or for switching to the unsuffixed names. I could instead put MarshalAs(UnmanagedType.LPWStr) on each string parameter, but setting CharSet on the attribute keeps the declarations consistent. I still need to check the other credential imports in this helper, and any credential struct declarations, for the same missing CharSet. A test should write a credential with a known target name, then confirm that it is enumerated and that deleting it succeeds and removes it.